Several local variables in the figure's behaviour code have names that mislead about what they hold. A flag that checks whether the figure and the player are on the same floor is called "vertical". A floor sample is called "froze". A running best score is called "bestDistance". A direction from the player's eyes to the figure is called "forward". Readers who trust these names misread the catch, reach and retreat logic. The names should say what each value means, and behaviour must not change at all. Matching clean-ups in other files go with this one.

This is a rename-only pass over four locals. In the catch check, the boolean compares the vertical distance between the figure and the player against FigureTargetPicker.FloorGap. It answers "are we on the same level", which the comment just above already says, but it is named vertical. I'll call it sameLevel. In the reach-goal fallback, NavMesh.SamplePosition fills a hit called froze, which tells the reader nothing. The comment says it is the nearest floor spot, so nearestFloor fits.

The retreat search is the worst of the four. bestDistance holds a score that sums gained distance, a +5 bonus for being in sight and a penalty for the swing angle. The worked example in the comment gives 6.3 for a spot that gains 2 m, which is plainly not a distance. I'll rename it bestScore so it matches the local score it is compared against. In PlayerIsFacingMe, the vector named forward runs from the player's eyes to a point 1.2 m above the figure. It sits right next to eyes.forward in the dot product, so the two are easy to confuse. I'll rename it toMe.

I considered also tidying the comments or lifting the magic numbers (the 0.3 dot threshold, the 1.2 m height, the score weights) into constants. I'm leaving those alone because this pass should change no behaviour and stay easy to review. Every rename is a local confined to its method, so no other code can refer to these names. I still need to check that none of the new names shadows a field or another local in the same scope, with nearestFloor and toMe the likeliest to clash. A compile plus the existing behaviour tests should be enough. A test that pins behaviour would confirm that catch eligibility, the reach-goal fallback and retreat spot choice give the same results before and after.